Several identifiers in the game scripts are misspelled: TimerUitl, IsTragetDir, SetUseRealyTime, DestoryAllEnemy, LoadBsetScore, GetPlayForntEnemys, ChangeHpImge, and others. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and gameplay should behave exactly as before.

In EnemyWalk, OnEnter builds a one-shot 0.1-second timer through TimerUitl.OnComplete that switches to Run. OnUpdate mirrors the enemy on the Z axis according to (Role as EnemyRoleN).IsTragetDir(). The same misspelled names appear in EnemyIdle, EnemyRun, EnemyRepel and GameManager. So I am renaming the declarations, probably in the timer utility class and EnemyRoleN, to TimerUtil and IsTargetDir. Every call site has to follow, or the project stops compiling. The rename touches spelling only. The walk timer, the mirroring and the raycast check stay as they are.

I am renaming the member declarations themselves rather than adding correctly spelled aliases, because aliases would leave two names for each member. The same sweep covers SetUseRealTime, DestroyAllEnemy, LoadBestScore, GetPlayerFrontEnemies, ChangeHpImage, m_IsFartSkill and the offset parameter. Any scene or prefab that binds methods by string name still needs a look. No new tests are needed: a clean compile, and enemy behaviour unchanged in play, confirm the change.